Chart series have no way to set trendline options from the server-side wrapper. The order, period and forecast (points before and after the data) of a trendline series cannot be configured, so users must script them by hand. The wanted outcome is that they can be set through the fluent series builder with a Trendline(...) call and reach the client configuration.

The series settings class already follows a pattern for nested settings. Whiskers, for example, is a get-only property initialised with a new settings object. Serialize calls its CreateSerializer().Serialize() and writes the "whiskers" key only when the resulting dictionary has entries. Trendline has no property here, so even with a builder and serializers for it, nothing would reach the output. I'll add a get-only Trendline property of ChartSeriesTrendlineSettings and serialize it the same way, under "trendline", right after whiskers. I'm not making it a nullable object created on demand, because the rest of the class treats nested settings as always present and lets emptiness suppress the key.

The edge case is a series with no trendline configured. The empty dictionary must leave the key out, so existing series output stays unchanged. The fluent builder method, the trendline serializer and the forecast serializer come alongside this. The test should configure period and forecast.after and check that the trendline keys are exactly forecast and period, that after comes out as 2.0, and that order is absent.